SQL Server columns of type money are not mapped properly when metadata is built. They should come out as a DECIMAL with the column's precision (19) and scale (4), so that monetary values keep their precision just like decimal and numeric columns do.

The type-mapping test builds a table from SQL Server column descriptions (name, native type, length, and optionally scale). It then checks the DbType, Length and Scale of each resulting column. Decimal-like columns already come out as DECIMAL with length and scale carried through, for example "DECIMAL 12 2" and "DECIMAL 18 4". Money has no entry in the mapping, so it probably falls to a default or is rejected. The natural fix is to treat money the same way as decimal/numeric in the mapping code, reusing the reported precision 19 and scale 4 rather than inventing a separate type. I still need to check whether smallmoney belongs in the same branch.

For the test, I add column M as money with length 19 and scale 4. I extend the expected string with "DECIMAL 19 4" at the end. This pins down that money maps to DECIMAL and that both its precision and scale survive. The other columns' expectations stay as they are.